The field that records whether a month boundary has been reached for a deferred settlement merge is called m_monthBoundaryReachedForPendingConversion. Nothing in this pass converts anything; it merges settlements. The name misleads readers of the deferral logic, so it should describe the pending merge it actually tracks. Behaviour must not change.

Right now the flag is set to true in the month-boundary handler. That happens alongside clearing m_waitingForMonthBoundary and marking the state dirty. The merge pass then copies the flag into deferralWasAlreadyReached, which decides whether secondaries that already have daily records may be merged. The flag is cleared only after a successful merge, so a merge that throws leaves it set. Everything about it concerns a pending merge, yet the name says "conversion". That word probably comes from an earlier framing, and it makes the comments and the code disagree. I am renaming it to m_monthBoundaryReachedForPendingMerge so the name matches the merge terminology used in the nearby comments.

This is a pure rename of a private field with four uses in this file: the declaration, the set in the boundary handler, the read into deferralWasAlreadyReached, and the clear after success. Being private, it should have no users outside this class, though a quick search for the old name is worth doing in case it appears in logs or in reflection-based tests. The existing comments already speak of merges and deferral, so they need no change. Existing tests on deferral behaviour should pass unchanged, and no new test is needed.